The label tests seed the articles table by pasting the same long raw insert statement into each test. One test does it in a loop of 40 items. Another chains a group insert and two article inserts into one semicolon-separated Exec call. This is hard to read and easy to get wrong, because the column list and the default values are repeated in every copy. I want the tests to create test articles in a single readable way, so that each test shows only what differs (PLU, internal id, name). The tests should still insert exactly the same data as before.

Right now each seeding test builds its own SQL string for the artikly table. The column list is plu, intid, popis, eanpref, cena, mj, koefmj, mjz, trvanlivost, slozeni, barva, ids, and the values are always the same except for plu, intid and popis: eanpref 1, cena 1, 'kg' units, koefmj 1, trvanlivost 1, empty slozeni and barva, and ids 1. The search test loops i from 1 to 40 and inserts plu 100+i with an empty intid and name "A"&i. The group test does more per iteration. It adds a skupiny row and two articles, plu 100+i with intid and name "S"&i, and plu 200+i with an empty intid and name "N"&i, all in one Exec call joined with semicolons.

I'll add a private shared helper in the test class that takes the Ui, the PLU, the intid and the name, and runs the insert with the fixed defaults. Its doc comment will note that the article goes into group 1 at 1 Kč/kg. I'd rather do that than build a shared SQL template string, because a template would still leave string concatenation at each call site. I'm also splitting the multi-statement Exec into separate calls: one for the skupiny insert, then two helper calls. The order stays group first, then S, then N, so any ids the database assigns come out the same as before.

The values need care. plu is an Integer concatenated inside quotes, just as before, so the SQL text stays identical. intid and name are not escaped. That is fine for the fixed test strings, but I won't widen the helper beyond what the tests need. The existing assertions in both tests should keep passing unchanged, and that is the check: the button texts, search results and distinct first letters must match what they were with the inline inserts.